The site map drawing no longer lines up with the shared layer-drawing types. Those now describe a line pattern as Solid, Dashed, Hidden or Centre, and a drawn line set as smooth or straight rather than closed or open. As a result the map's river-bank style and its line draws for the frame, river banks and bridge rails no longer build. The map should build again and look the same: dashed river banks drawn as smooth curves, and the frame and bridge rails as straight segments.

MapChangeSet declares its layer styles as static fields. RiverBank asks for a measured dash of 2 and 1 through LayerDash.Dash. Each DrawLayerLinesOperation it emits carries a named closed flag: false for the frame and the bridge rails, true for the river banks. The drafting types now live in Obtalix.Core.Drafting. LayerDash has no Dash member, only Solid, Dashed, Hidden and Centre, and its doc says Dashed with a dash and gap length draws that measured dash. So RiverBank needs LayerDash.Dashed, with the same 2 and 1 lengths.

The operation's flag is probably a positional record parameter now called Smooth. It is not a straight rename, so each call site needs a decision. The frame already closes itself: it passes five points that return to a, so smoothing it would round the rectangle's corners. It gets Smooth: false. Bridge rails are straight offsets, so they get false as well. River banks are traced bank curves from Cut, so Smooth: true fits them. That keeps the value true as before, but it now means smoothing, where it used to mean closing. A closed bank would probably have drawn a chord between its ends, which smoothing avoids. The banks still pass LayerOrder.Back, which I assume keeps its meaning of sending them behind the layer's other drawing. The other call sites still pass only what they did before, so I expect the default order of the shared type to cover them, but that still needs a look.

The writer side also needs checking: whoever turns DrawLayerLinesOperation into host lines must read Smooth. A test should pin down that RiverBank uses Dashed with 2 and 1, that bank draws go out with Smooth true and order Back, and that the frame and rail draws go out with Smooth false.